When Sweep removes leftover files and folders, they should go to the Recycle Bin rather than vanish, so that a wrong tick can be undone. This has to happen quietly: no confirmation box, progress window or error dialog should appear over the review, and a refusal or cancellation must come back as a failure on that item. Before an uninstall, Sweep should also ask Windows for a System Restore point. If System Protection is off, Sweep should report why no point was made and carry on, not crash.

The removal pass sends "folder" and "file" items to a recycle step. That step checks that the path exists and can be deleted, and measures its size. It then needs one native call that moves the path to the Recycle Bin and returns a Windows error code, with 0 meaning success. A nonzero code becomes a Win32Exception, so the outcome reads "Not removed" with the code, except that a refusal for want of rights in a process that is not an administrator becomes "needs-admin". The native helpers have nothing that does this yet, so I am adding it beside the service and MSI imports.

I am using SHFileOperationW with FO_DELETE and these flags: ALLOWUNDO, so the item goes to the bin; NOCONFIRMATION and SILENT, so there is no prompt or progress window; and NOERRORUI, so a failure comes back to us and never shows a message box. IFileOperation would also work, but it needs far more COM interop for a one-path delete. The older call fits the "give me an int" shape the remover wants. The catches are that pFrom must be a double-null-terminated list, so I append two nulls to the path. The call can also return 0 while fAnyOperationsAborted is set. In that case I report 1223, ERROR_CANCELLED, so a silent abort never reads as "Moved to the Recycle Bin". I lay the struct out with ushort fFlags and a 4-byte bool, which matches the natural 64-bit layout. Whether a 32-bit build ever runs still needs a look, because the header packs the struct differently there. Some return values of this call are old shell codes rather than true Win32 errors, so the message text may be odd, but the number is still logged.

For the restore point I call SRSetRestorePointW with BEGIN_SYSTEM_CHANGE and APPLICATION_UNINSTALL. Both structs need Pack = 1 and a fixed 256-character description. If the call fails I return STATEMGRSTATUS.nStatus, which will be 1058 when System Protection is off, or -1 if Windows gave no status. On success I close the change with END_SYSTEM_CHANGE and the returned sequence number, so the point is not left open. Returning a code rather than throwing lets the caller report it and go on. Where this is called before the removal pass, and whether it needs the elevated helper, probably has to be wired in elsewhere and still needs a look.

I am also declaring the ShellLink coclass, CLSID 00021401-0000-0000-C000-000000000046, next to the IShellLinkW interface. This lets the .lnk reader create the shell's own shortcut object and query IShellLinkW and IPersistFile from it. ShortcutTarget should be checked to see that it uses this class.

Tests should pin down the following. Recycling a temp file returns 0 and the file is gone from disk. Recycling a folder does the same. A missing path returns nonzero and never 0. An aborted operation maps to 1223. RestorePoint returns an int without throwing on a machine with protection off, and 0 where it is on and the process may create points.